The UltraSpreadsheet control's Designer attribute names its design-time assembly with the "Fensarix" prefix, while the design assembly is meant to carry the "Infragistics" name. The reference should resolve to the Infragistics-named design assembly so the control's designer loads properly at design time.

The Designer attribute on UltraSpreadsheet currently points at "Infragistics.Win.Design.Spreadsheet.UltraSpreadsheetDesigner" inside an assembly called "Fensarix.Win.v15.2.Design". The designer type's namespace already uses the Infragistics prefix, so only the assembly part is inconsistent. The AssemblyRef constants (AssemblyPrefix, AssemblyName, BinderAssemblyName, AssemblyProduct, and Design) are being renamed to Infragistics at the same time. If they changed and this hardcoded string did not, the type lookup would probably no longer find the design assembly. In that case Visual Studio would fail to load the designer.

I'll change only the assembly name in the string and keep Version=15.2.20152.1000, Culture and PublicKeyToken as they are. Referencing AssemblyRef.Design could avoid the duplication, but I'm keeping the literal for minimal change. Other Designer or Editor attributes elsewhere still need a check for the same prefix. A test should confirm that the attribute's type string resolves against the built design assembly.